The loot and battle test classes each declare the same private helpers for reaching the enemy controller, the wave controller, the list of living enemies, and a base by its ID. The duplication should go so that every game test shares one definition and new tests can use these helpers without copying them.

Both LootTests and BattleTests carry identical static accessors. Enemies and Waves wrap the UnitySingleton instances. Alive maps AliveEnemies to MovingEnemyObject and filters out the dead ones. Base looks up a BaseObject through BaseController.Bases. Both classes already derive from GameTest, so the natural place for these is the base class as protected static members. Class-specific ones stay where they are: Currency in LootTests, and Weapons and InBattle in BattleTests.

Moving them has a few knock-on effects. GameTest needs a using for System.Collections.Generic so it can return List. The derived classes appear to rely on using static GameUtils to write BaseID, but the base class probably lacks that import, so I qualify the parameter as GameUtils.BaseID. Callers keep the same names and signatures, so no test body changes. The remaining using directives in the two test files still need a look, because some may now be unused. Behaviour is unchanged, and the existing battle and loot tests passing is the check.